In GameGem.Play, the local variable that holds the gem's destination point is named `size`. That is misleading, because it is a position offset from the current local position. Rename it so the hop animation's code reads clearly, with no change in behaviour.

Play copies the gem's current localPosition into a Vector3 called `size`. It shifts x by a random amount between -100 and 100 and adds 100 to y. It then builds a DOTween sequence: DOLocalMoveX toward that x over 0.5s, DOLocalMoveY up to that y over 0.3s, and another DOLocalMoveY down to ey (-200). The vector is a destination, not a size, so the name makes a reader think about scaling. I'm renaming it to `target` because that matches how the tweens use it. The other names and values stay as they are: `ey` and the tweeners t1, t2 and t3 keep their names, and the offsets and durations are untouched.

This is purely a local rename inside one method. Nothing outside Play refers to it, so no other code in this file has to change. It goes along with similar readability cleanups elsewhere, such as inlining throwaway locals and dropping redundant casts. No new test is needed. I just check that the gem still hops up and sideways and then falls as before, and that the project compiles with every use of the variable updated.